Several scenes that are assembled in code are missing objects the game needs. On wider or narrower screens the title and lobby cameras do not adapt, and nothing masks the area above and below the play field. The lobby has no background art, no Italian art, and no localized level label. The settings dialog has no update button. The third tutorial page has no sample card to point at. Submitting a user name plays no click. The bootstrap scene lacks the buttons that should survive scene loads. All of these should be restored so every scene matches the intended layout and behaviour.

Each scene in this partial Scenes class is a static method. It calls Make, Text, Button and DialogButton to create objects at fixed positions, wires their fields, and then calls Common. Today the bootstrap method creates the sounds and ServerHelper but nothing that persists buttons across scenes. The tutorial method only sets the background file names and adds a "next" button. The title scene has its start collider and two buttons but no camera objects. The user name scene creates a SubmitUserName and sets its user_name field, and nothing more. The lobby has the redeem code field but no background, level label or camera. Each of these scenes' layouts therefore falls short of what the components expect at runtime.

The fix is to create the missing objects where each scene is built, not to have components look them up at runtime. That keeps all wiring explicit and follows the file's existing pattern. For camera scaling, the title scene gets a camera carrying the scale component, with two extra text cameras assigned to it. The lobby gets a single-camera scaler pointed at its own camera. This matches what the other scene builders are getting for battle, store and the card view, so aspect handling ends up consistent across the game.

The lobby background is a SpriteRenderer that loads "lobby_new" from Resources. A localization component on the same object holds "lobby_new_it" as the Italian sprite, and a render-queue component sits beside it. A text badge at (6, 3) carries the language toggle. A "LevelLabel" text localizes "Localize_Level", the same way the campaign title will use "CAMPAIGN_STR". I need to confirm that both sprite names exist under a Resources folder, because a missing asset loads as null and fails silently.

The tutorial method is shared by every tutorial page. The sample card must appear only on the page whose next button is NEXT_TUT3, so I guard it on that value and leave the other pages untouched. The card is a ViewCard at (-3, 1) with a collider. Its frame and hp sprites and its five text groups (name, rarity, speed, attack, defense) are parented to the card's transform, so they move with it. If any of those fields is left unset, ViewCard will probably throw when it fills in the card data, so all seven must be assigned.

For the user name scene, I keep the SubmitUserName reference in a local so I can both set user_name and add a start-game button component whose buttonOn clip comes from Click(). In the settings dialog, the update button goes at (0, 0), between LEARN_MORE at (-2, 0) and GIS_BUTTON at (2, 0), above OK at (0, -1). In the shared setup that creates NoDataConnection, DialogButtonManager and Music, two masking objects go at (0, 5) and (0, -5) so every scene gets top and bottom masks. Separately, the connectivity check in NoDataConnection should hit ServerHelper.serverUrl instead of its hard-coded, malformed host.

A test should build each affected scene and check the following. The persistent-buttons object exists after the bootstrap method runs. Only the NEXT_TUT3 page has a SampleCard, with all seven child references non-null. The title scale component has both text cameras. The lobby scaler's cam is set, and both lobby sprites load. The submit object carries a start-game button with a clip. The settings dialog contains UPDATE_BUTTON. Both masks exist once per scene.